The session's web request code logs its diagnostic messages under a hard-coded "Common.Session" string. That makes the category easy to mistype and hard to keep in line with the rest of the logging. Session diagnostics should use the project's shared diagnostic category instead, so they can be filtered and configured consistently.

Right now the request path calls Logger.Diag with the literal "Common.Session" in two places. One is just before the POST goes out, where it logs the URL. The other is in the response callback, where it logs the server's reply text before it sets requestHasFinished and closes the response. Each literal is a separate copy of the category name. A typo or rename in one spot would quietly split session diagnostics across two categories, and nothing would catch it. The project already has a LoggingDiagnosticCategories holder with a SESSION entry, so I'll point both calls at that shared name. I won't add a local constant in this file, because that would just move the duplication here.

I still need to check that SESSION resolves to the same category text, or that any log configuration filtering on "Common.Session" gets updated, so existing filters keep working. The log messages and the order of the surrounding logic stay the same. A test could capture Logger output for one request and assert that both the outgoing and response messages carry the SESSION category.